Two things in the upload control don't work as users expect. Choosing how many files to upload and pressing the "设定" button produces no extra file boxes, so the advertised multi-file upload (up to 5 at once) can't be used. Also, a file named in upper case, like PHOTO.JPG, is rejected as a forbidden type even when jpg is allowed. The wanted result: the chosen number of file inputs appears on the page, and extensions are accepted or refused regardless of letter case.

In the client script behind setid, the loop up to window.form.upcount.value builds an HTML string of numbered file inputs in str. As far as I can tell, str is never put into the page. The script goes straight on to work out num and resize the UpLoadFrame, so the user sees nothing change. I'll add an empty container div right after the setup panel's markup and set its innerHTML to str once the loop finishes. The for loop has no braces, so an assignment placed after it runs once, not on every pass, which is what I want. Inserting the HTML in one step is simpler than appending elements one by one.

CheckFileExt compares FileExt to each entry of allowedExts with plain ==, so "JPG" never matches "jpg". The refused-extension test uses IndexOf on the raw string, so it only catches lower-case ".asp", ".aspx" and ".asa". I'll lower-case FileExt at the top so that refusal applies in any case. I'll also make the allowed-list comparison ignore case with String.Compare, so upper-case entries in Extension still match the lowered FileExt. The comments need updating to match.

A test should upload PHOTO.JPG and check that the "重新上传" rejection doesn't appear. The existing checks should keep passing: a.exe, a.asp and noext still get the "该版面限制了不能上传此类型的文件" message, and the size-limit checks are unaffected.